When sending a private message from the send-message modal fails, the modal still shows the "message sent" confirmation once the sending indicator hides. Users are told their message went through when it did not. The sent confirmation should appear only when the send actually succeeds.

The send flow awaits MessageCenter.SendPrivateMessageTo, which returns isSucceed, isFailed, remainQuota and failedMessage. On success it updates the receiver's remaining quota in _poolMessages. Later, after some UI work, the flow hides the waiting indicator with SetVisibleMessageWaitSending(false). It then unconditionally calls SetVisibleMessageSent(true) and waits 1.2 seconds. The sent state is shown whether or not the send worked, so a failure ends in a false confirmation.

I'll keep the result of the latest send in a field, _isLastSendSucceed, assigned right after the await. After the waiting indicator hides, I return early when it is false. That keeps the waiting indicator cleanup on both paths and skips the sent animation and the delay after it. A field rather than a local lets the later block read the result even if that code sits in a separate lambda or method. The failure branch probably already shows failedMessage, which needs a look. A test should pin down that a failed send never makes the sent view visible, while a successful send still does.